Users cannot carry attributes. Other elements of a project can have attributes and a default attribute style, but a user has none. So per-user data such as department, phone number or a personnel ID cannot be kept on the user. It also does not show up wherever attributes are read or offered. Users should take part in the project's attribute system like other attribute-bearing elements. New attributes on a user should be offered from the project's default style for users, and a user should inherit attributes from no other element.

Today `User` derives from `UserManagementObjectBase` and implements only `IDynamicSettingsProvider`. Its dynamic-settings parent is the project, and it exposes groups, project settings and role checks. It does not implement `IAttributeAware`, so nothing in the attribute machinery can treat a user as an attribute holder. What users need is to implement that interface and to delegate to the same services the other aware elements probably use. Those services are `Project.AttributeManager` for cumulated attributes and lookups, and `AttributeStyleDefaultController` for default styles.

The main design decision is the attribute parent. One option is to mirror `ParentDynamicSettingsProvider` and return the project. Another, since a user belongs to groups, is to return one of its groups. A user can be in several groups or none, so neither gives a single clear chain. I'll return null instead. A user's attributes then inherit from nothing, and the effective default style for the user comes from the project-level style for `AttributeStyleFor.User`. I need to check that `AttributeStyleFor.User` exists and that the controller and attribute manager handle a null parent without walking upward. The type name `Attributes.Attribute` needs that qualification, because `Attribute` would otherwise clash with `System.Attribute`. The interface member `EffectiveDefaulAttributeStyleForThisElement` is spelled oddly, but I have to match it as it is.

Storage for user attributes probably needs to exist, so the attribute manager may need to accept users as owners. A test should attach an attribute to a stored user. It should then check that `GetAttribute` returns it by field and by name, and that `CumulatedEffectiveAttributes` contains only the user's own attributes. It should also check that `EffectiveDefaulAttributeStyleForThisElement` gives the project's default style for users.